A cloud save uploaded in one session should appear in the cell list when the game launches again later. Today the test only asks for the list through the same SDK instance that uploaded the save. That could hide a bug where the list depends on state held in memory instead of on the server.

The cloud test uploads a cell through `sdk`. It checks that the server stored the file bytes and the game data id. It then calls `GetGameCellList` on that same `sdk` and asserts that the single result carries `up._id`. Because the same object does the upload and the listing, any cached data on the SDK instance, such as a game data ID or a local list of cells, could make the test pass even if a fresh launch would see nothing. That is not the case a player cares about.

I will model a new launch. I create a second `GameObject` with its own `PhoenixSDK` component, call `Setup(GameConfigs.gameKey)` on it, and fetch the list through that instance. The `Setup` call probably mirrors how the first instance was set up, and I still need to check that. Other code probably has to change so that the fresh instance can resolve the game data and list the cells from the server alone. The test should pin down that exactly one cell comes back and that its id equals `up._id`. The later `GetGameCellInfo` check can stay on `sdk`.